The proof-of-delivery details form for a despatch line opens without the line's context. It does not show the customer, product or despatched quantity, and it offers no rejection reasons to pick from. The form should show those three details and list the rejection reasons with "None" as the first choice. It should start with the whole despatched quantity accepted at the line's sales price, so recording a clean delivery takes no re-entry.

The form already holds the line in Despatch_Line and has a Cancel handler that disposes it, but nothing fills the labels or the inputs when it opens. I'm adding a load routine. It reads the despatch header through Despatch_Line.HeaderID to get the customer name, reads the product name, and shows the despatched quantity. Like frmDespatch_Details_Load, the Sub has no Handles clause, so I still need to check how it gets hooked to the form's Load event. For reasons I bind Despatch_POD_Rejection_Reason.List and insert a "None" row with ID Guid.Empty at position 0. That lets "no rejection" be a real selection and not a null SelectedValue, and whatever saves the POD should probably treat Guid.Empty as no reason.

For the numbers, I set numAccepted.Maximum to the despatched quantity, floored at 0 so a negative or odd quantity can't throw. The value starts at that maximum. The unit price is clamped between numUnitPrice's Minimum and Maximum, the same way numCost is handled in the despatch details form, so an out-of-range price doesn't raise. Failures go through ErrorMessageBox and Log.Exception, matching the form's other handlers. A test should load a known line and check three things: the labels, "None" as the first reason with an empty ID, and accepted and price defaulting to the despatched quantity and the clamped price, including a negative quantity.